Price-level alerts (filled gap up/down, above/below VWAP, above/below pivot, and the first to third support and resistance breaks) should fire only when an actual trade moves the price across the level. Today they are evaluated on whatever market message arrives. The only guard against a repeat is that the day-prices record overwrites the previous tick price, which mixes alert bookkeeping into price state. Each real crossing should raise exactly one alert, and no alert should come from a non-trade message. A trader can then trust that each popup matches a real trade.

The crossing checks all compare two stored prices per scrip, PrevTickRate and LastTickRate, against a level: the previous day's high or low for filled gaps, PrevVWAP and VWAP, the pivot, the rounded first support and resistance levels, and the unrounded resistance2, s2alert, fifthLevel and s3alert. None of them looks at what kind of message caused the evaluation. If a trade moves the price across a level and a non-trade message follows before the next trade, the two stored prices still straddle the level, so the same crossing would probably be reported again.

Right now the day-prices record handler works around this. Along with copying today's high, low and previous close, it sets PrevTickRate to LastTickRate, so a later evaluation sees no movement. That covers one record kind only, and it rewrites the previous trade price because of alerting rather than because a trade happened. Any other non-trade message that reaches this code is not covered. Whether the overwrite also hides a real crossing depends on the order of record handling and alert evaluation, which I still need to check.

I would rather make the alert code state its own rule. Trade messages carry 65 in LastMarketmsg.ZJunk3. The field name is unclear, but that value is the one to test. I'll add that condition to each crossing check and remove the PrevTickRate overwrite from the day-prices handler, so the record only stores the day's prices. The other fix the code suggests is to reset PrevTickRate in every non-trade handler. I'm not doing that, because the alert logic would then depend on remembering the reset in each handler, and the previous trade price would stay unreliable for any other reader. A single check at the alert site is local and easy to verify. I'll also extend the comment above the filled-gap check to say that these checks take trade messages only.

Edge cases. The filled-gap checks already have isFGapUpShown and isFGapDownShown flags, so they could not repeat, but they could still fire during a non-trade evaluation. The type test closes that too. The VWAP checks use PrevVWAP as well. I need to confirm that PrevVWAP and VWAP move only on trades, or a non-trade message that shifts VWAP would still change what the next trade is compared against. The checks keep their existing guards: PrevVWAP not zero, PrevTickRate not zero, pivot not zero. The strict comparisons stay as they are, so a tick exactly on a level still raises nothing.

Other work. I need to look for any other code that relied on PrevTickRate matching LastTickRate after a day-prices record, such as displays or change calculations. Any alerts in this method outside these checks that should also be trade-only need a look. So does the handler that sets PrevTickRate on trades, to confirm it is the only place that writes it now.

Tests should pin these down. A trade crossing above a level followed by a day-prices record raises one alert, not two. A non-trade message alone raises nothing, even when the stored prices straddle a level. A day-prices record no longer changes PrevTickRate. The next trade after such a record is still compared with the last trade price, so a crossing that spans the record is still reported. I'd cover at least one rounded level (first resistance), one unrounded level (resistance2), a VWAP case and a filled-gap case.